Strong-password lockout and the admin login timeout never kick in, even when they are switched on. The settings store these flags as uppercase "Y", but the login code only recognises lowercase. The admin order link also picks the wrong base URL: the settings now mark plain (non-SSL) links as "2" or leave the value empty. Both should follow the stored values.

In the login path, the lockout block runs only when strongpasswords = "y". That block pushes the failed-attempt minutes forward by 129600 on the adminusers row. The timeout check likewise requires admintimeout = "y". The surrounding settings code uses uppercase flags, for example loginredirect = "N", so these settings probably arrive as "Y". As a result both features are silently skipped. I'll compare both against "Y". I considered a case-insensitive comparison such as UCase. I'm staying with exact matches to fit the rest of this code, but I still need to confirm where the values are written. I'm leaving the demomode <> "y" test as it is; whether demomode is also stored in uppercase still needs a look.

getadminorderlink returns pdurl when urlen is "n" and pdsslurl otherwise. It should return pdurl when urlen is "2" or aspemtystring, so an unset value falls back to the plain link. Any other value gets the SSL link. Tests should cover urlen values "2", empty and another value. They should also check that the lockout and the timeout trigger with "Y" set and stay off with "N".